The student info-collection page and the teacher data-edit page each carry their own identical copy of the logic that saves a Template/TemplateForm.html postback. That logic gathers the form fields, picks add or edit from the flag, calls TemplateBL.SubmitData, and alerts on failure. Any fix to this save path must be made twice and can drift between the pages. The save should live in one place, shared by both pages, and behave exactly as it does today.

Today SaveData in student_DA_InfoCollect does the following. It fetches the user with getUser. It rejects any flag other than add or update, and it stops with an alert when Get_CurrentInfo().readOnly is "r". It then copies every non-null Request.Form key into a Hashtable. It maps flag "add" to OperateTypeEnum.Add and anything else to Edit, and calls SubmitData with the table, the SchoolID, the data, id (falling back to "-1"), the UserID and the year. On failure it writes an alert containing the JavaScript-encoded message. teacher_Data_Edit has the same block word for word. Both pages derive from BasePage, so I'll move that block into a protected BasePage method that returns r.Success. Each page keeps its own checks and its own redirect, since the redirect targets differ. A shared helper class would need Request, Response and getUser passed into it, so the base page is the simpler home.

Once the block moves, the student page's local user variable is no longer used, so I'll drop it. The teacher page probably still uses user earlier for its own checks, and that needs a look before I touch it. The helper returns false after writing the alert, so the caller must not redirect in that case. Tests should confirm three things: add and update still reach SubmitData with the same arguments as before, a failed save shows the alert and does not redirect, and the frozen-data check still runs before any submit.